The timer and score HUD boxes drift to the right on screens larger than the reference resolution and sit too far left on smaller ones. At 1920 wide, a box meant to start at 240 lands at 360. The HUD should keep the same relative position at every resolution, matching the other scaled GUI panels in the game.

In OnGUI, timer sets GUI.matrix to a TRS scale of (rx, ry, 1), where rx and ry are the screen size divided by native_width and native_height. After that, every Rect is meant to be in native coordinates. The three boxes, the blank backdrop, "Timer:" and "Score:", still compute their x from Screen.width / 8 or Screen.width / 7. That value is already in screen pixels, so the matrix scales it a second time. The existing comment gives the example: at 1920 wide, 240 becomes 360. The fix is to use native_width in those expressions so the position is expressed in the reference space and scaled once. I keep the matrix rather than dropping it and using raw pixels. The sizes and offsetY values are plainly native-space numbers, and removing the matrix would leave them unscaled.

The same mistake appears in fruitmissed, particular_fruit and currentScore, so I change all of them together. That keeps every HUD lined up. The y offsets already use native values and stay as they are. A check should confirm that at the native resolution nothing moves. It should also confirm that at another resolution, such as 1920 wide, each box's on-screen x equals native_width/7 (or /8) minus its size term, multiplied by rx.